A menu reader crashes or misbehaves when a menu has no children. Starting its observers assumes the child collection exists and throws when it is null. The done-check can also mark an already finished non-working menu as still pending and re-run its completion logic. Childless menus should start cleanly, and a finished menu should stay finished. Menus with no children are a legitimate configuration, so this needs to work.

Right now, when the item list comes back empty, the start code loops over `_Children.Count` to mark every child with `SetItemInvalid()`. It then runs a `foreach` over `_Children` to set submenus valid and start their observers. Neither loop checks for null. The done-check just below already guards with `if(_Children != null)`, so a null child collection is clearly allowed, and a menu without children would probably throw a null reference on start. I'll put the null test into the `for` condition and wrap the `foreach` in an `if`. That keeps the submenu logic as it is, where it only runs for `MENUSTARTSTATE_ITEMS` with a non-empty `menuItemsObsArray`, and skips it cleanly when there is nothing to iterate.

The second problem is precedence in the done-check. The condition reads as `(!Done && _bGotLabel && (...)) || !WorkingItem`. Because of that, a non-working item enters the block even when `Done` is already true and reruns the completion path. I want `!Done && ((label && validity && (items || !Validity)) || !WorkingItem)`, so non-working menus still re-evaluate on every check, but only until they are done. I'll update the comment to say "each time until done". A test should cover three things: start a menu whose `_Children` is null on both the empty and non-empty item paths and confirm no exception; check that a done non-working menu doesn't re-enter the completion logic; and check that a working menu still needs its label, its validity, and either its items or an invalid result.